Clean up the list-paging code in the Bookshelf search view. It wraps already-typed values in casts it doesn't need, like the `(int)` on an int expression and `.Cast<SearchItem>()` on a sequence that already holds `SearchItem`. The noise makes the take-up-to-100 logic hard to read and trips compiler and analyzer warnings. Behavior must stay exactly the same.

Both places where the search results view fills its list do the same thing inside `listView.Invoke`. One is the initial fill and the other is the load-more path. Each takes the next batch of at most 100 `SearchItem`s from `listdata` and maps each one through `ParseToListViewItem`; the load-more path first skips what `listView.Items` already holds. The count passed to `Take` is an int ternary built from `listdata.Count` and `listView.Items.Count`, so the `(int)` wrapper and its extra parentheses do nothing. `Take<SearchItem>` already produces `IEnumerable<SearchItem>`, so `.Cast<SearchItem>()` afterwards is also an identity step. It adds no iterator layer, since `Cast` returns a sequence that is already of that type unchanged, but it would hide a real type mismatch if one ever appeared.

I'll drop both redundant casts and keep the ternaries, the explicit `Take<SearchItem>`, the `Skip` and the `sizeLastCollum` call unchanged. That way the batch size and order stay the same. The other views and files in this cleanup get the same treatment. The only check needed is that `listdata` is typed as a list of `SearchItem`, which the generic `Take<SearchItem>` probably confirms. A test should show that the first fill adds at most 100 items and that load-more adds the remaining up to 100 each time.